When WebView2 cannot be initialized in the DocuWare viewer control (for example because the runtime is missing), the control breaks. Setting it up throws an unhandled exception, disposing it fails, and a later request for the same document does nothing. The viewer should instead show the failure in its status bar, allow the same address to be tried again, and close cleanly.

Today the initialization awaits CoreWebView2Environment.CreateAsync and EnsureCoreWebView2Async with no guard. It then appends ";WebView2" to the user agent. If the runtime is absent or the environment cannot be created, the exception escapes from an async path, and webView.CoreWebView2 stays null. Dispose then calls DetachCoreEventHandlers without a check. That method probably dereferences CoreWebView2, so closing the viewer throws too. Navigation already notices the null core and reports "Navigieren nicht möglich…". But _UrlString was probably stored before that point, so a repeated request for the same address is probably treated as already loaded and skipped.

I will wrap the environment creation, the EnsureCoreWebView2Async call and the user-agent change in a try/catch and write "WebView2 konnte nicht initialisiert werden: " plus the exception message to toolStripStatusLabel1. Reporting in the status bar follows the pattern the navigation path already uses, rather than letting the failure surface as a dialog or crash. In the navigation early return I reset _UrlString to null so that a retry actually runs. In Dispose I detach the core handlers only when CoreWebView2 exists, but I still detach the control handlers and dispose webView. A test should show the viewer with no WebView2 runtime available, check that Source stays null, and check that Dispose completes without throwing.